The test for the link inside amsGroupLabel4 should confirm that clicking the link opens screen CMTR0012. Today it raises a plain control click instead. Screen opening probably depends on the link being activated, so the test should exercise that path the way a user would.

The test finds the single LinkLabel inside the AMSGroupLabel named amsGroupLabel4. It then uses reflection to invoke Control's non-public OnClick with EventArgs.Empty. After that it asserts that h.Opened("CMTR0012") is not null. OnClick only raises the generic Click event. If the production code handles LinkClicked, then OnClick never reaches the handler and the assertion cannot hold. A LinkLabel does not turn a synthetic OnClick into a link click, because that happens in its mouse handling over a link area.

I'll invoke LinkLabel's non-public OnLinkClicked instead and pass a LinkLabelLinkClickedEventArgs built from link.Links[0]. That raises LinkClicked directly with a real Link, so a handler that reads e.Link still gets a valid one. Simulating mouse messages would be fragile in a headless harness. The test should pin down only that activating the first link opens CMTR0012. It assumes the label has at least one link, which it does by default.